The TypeTask enum has two names for almost every value. There is the canonical upper-case name, such as GENERATE_PLAYER or END_SEASON, and there are aliases such as Calendar, Generer, Match, Terminer, Season, ScheduleSeason, First and Display. The scheduler, its task classes and its tests use these aliases in different places, so one task type is spelled several ways. That makes switches, logs and assertions hard to read and search. I want a single name per task type, the canonical one, used everywhere and also in the scheduler tests. Stored task values must stay unchanged.

Right now TypeTask lists the canonical members GENERATE_CALENDAR through DISPLAY_MATCH. After them comes a block of aliases, each set equal to one of those members, with a comment saying these are the names the scheduler writes and reads. Because they share underlying values, TypeTask.Season and TypeTask.ScheduleSeason both equal END_SEASON, and TypeTask.CreatePlayerWorld equals GENERATE_PLAYER. That is why the season task class can queue ScheduleSeason while HandleTask switches on Season. The code works, but nothing makes the names consistent. Aliases also change what the enum prints: ToString on a value with several names returns one of them, and which one is not reliable. So the "Begin Task" log line in HandleTask may not show the name a reader expects.

I plan to drop the alias block so that only the canonical names remain. I will then move every use to them: the HandleTask switch and its PLAY_MATCH check, the first-task, training, generate-player and season initializers, and these tests. I could keep the aliases and mark them obsolete, but the duplicates are the problem, and removing them lets the compiler find every leftover use. Underlying values don't change, so rows already stored keep their meaning. I still need to check whether anything stores or parses the enum by name rather than by number, since text like "Season" or "Generer" would stop parsing. The comment mentions 010_ToolDB, so that is where I will look first. TypeNews and TypeTraining have similar alias names, and I will rename those too while I am at it.

In this test, the first-season checks should assert that GENERATE_PLAYER, ADD_FIRST_TASK, TRAINING and DRAFT tasks reach DONE. The second-season check should still find exactly one END_SEASON task on TypeDay.EndSeason and require it to be DONE.